The job tests have grown bloated. Each job test checks many fields one at a time, repeats the same check across every map, and looks at module-level state such as the driver handle or the stored software version. Building an old .zee file takes two helpers and a pair of string parameters. The write test compares scattered byte ranges rather than the whole device image. I want one short, readable test per job, still run through the windows a user sees, with a write test that shows nothing else in the image changed, so a failure points straight at a broken job.

Right now the start test loops over all two ignition and five PV maps to count rows. The edit test also checks the chart tail after a point count shrinks and a PV angle edit. Building a .zee file is split between ZeeText, which takes an advance string and a trigger mode string, and OpenZee, which writes the text and presses Open. The read test asserts seventeen fields, including Timer1.Enabled. The connect test looks at AvrSoftwareVer and ftHandle. The write test changes six things, then checks each address by hand and compares three separate slices against the original. The monitor tests set RAM bytes one by one and assert seven labels on seven lines.

The write test is the part I care most about. It cannot compare the whole image because NewDevice gives slot 0 of every ignition and PV block its own values. When the form writes, slot 0 repeats map 1, so those bytes never come back unchanged. I am changing NewDevice so slot 0 repeats map 1 in the same way, using Math.Max(slot, 1) in its fill loops. Then a read followed by a write should reproduce the image exactly, apart from the edits. That lets me patch the expected image with the four edits and assert it equals ReadDevice(). The edits are advance -3.5 as DD FF, PV open 900 as 84 03, ignition angle 30.0 as 2C 01 at ANGLE_ADDR + 40, and PV rev 20000 as 200. I also drop the rev limit and trigger mode edits. Trigger mode 2 now has to come back as the stored 0 it was read from, and the whole-image check covers that for free. I also need to make sure NewDevice no longer writes TRIGGER_MODE_ADDR at all, so it stays zero.

For the .zee helper, I considered keeping the two-parameter text builder. But every caller only wants the full valid file with one piece altered, and the error test already used Replace for that. So I fold everything into one OpenZee(form, replace, replacement) that builds the full file, applies one Replace and opens it. The tags move into a single opening list, including 12:-1.5 and 23:1. Tag order in the file should not matter to the reader, but I should confirm the parser really is order-free before relying on this. The plain fill passes "23:1" for "23:1", the trigger-mode-0 case swaps it for "23:0", and the three error cases keep their existing replacements, two of them sharing a cannotTake array.

The assertions I trim fall into two kinds. Some look at internals rather than what the user sees: ftHandle, AvrSoftwareVer, Timer1 and the form being disabled behind the calibration dialog. The others are repeats of the same mechanism on a second field, such as a second map's count, RevLimit beside StaticAngle, PvMap5Points beside the PV cells, or shift light turning OFF after RPM already proves polling works. I keep one representative check per mechanism. I leave out the check that the input value reverts after Cancel, since the device-side revert still stays in the test.

For the monitor, I put the RAM setup into one Array.Copy of 15 bytes, with a comment naming what they mean. I read the seven labels into one array compared against the expected array, which keeps the same coverage on fewer lines. The PCDI-10T variant keeps its check that the PV angle is hidden.

What the tests must still pin down: start-up row counts and chart lengths, including the 10500 tail; chart updates on edits; a full .zee fill plus its three error messages; connect and disconnect labels; read values for both models; the exact device image after a write; and the monitor labels and closing. I also update the class summary to say the tests cover error paths and model differences rather than rules.